Custom cell layouts do not survive a save and reload of a documentation project. The unit-is-format and built-in flags are lost, and a layout with an unused (null) column offset cannot be read back at all. Saving and reopening a project should keep every cell layout exactly as it was.

Today ColumnOffsets.ToXml writes only the four offset attributes, so UnitIsFormat and IsBuiltIn are dropped and come back false. The reader calls Int32.Parse on each offset, and a null offset is written as an empty value, so any layout that leaves a column unset, such as a description or comment, makes loading throw. The XML should carry both flags, and on reading an empty offset should become null instead of being parsed. The flags must default to false when the attribute is missing, because files saved before this change do not have them. The offset attributes themselves still have to be present.

The existing round-trip test in the tests project only checks that the saved XML matches the reloaded XML and that it contains "doc-formula-cell". That check passes even when data is lost on both sides. I'll add a custom layout to the test with VariableName -1, Unit 1, null Description and Comment, and UnitIsFormat true. After the reload I'll assert that the built-in layout keeps IsBuiltIn true and the custom one false, and that every field of the custom layout comes back exactly, including the nulls.